The account tests check an internal profile field instead of what the user actually sees after signing in offline. There is also no coverage for a sign-in made after the login service has stopped answering. The tests should check visible results, and should cover that fallback so the switch to offline mode cannot quietly break.

The debug-bypass test checks that `Data.currentPlayerProfile.skyGolfUserName` equals "testuser". The offline login test checks the same field equals "ann". Both tie the tests to one stored field rather than to behaviour a player would notice. For the bypass, the visible result is the name on the profile panel. So I spawn "UI Root/Main_UI/Profile" with `PlayerProfilePanel` and expect `userNameLabel.text` to read "TESTUSER"; the upper case is probably how the panel formats names. For the "ANN" login, I check that the profile's `firstName` is "Ann" alongside `customerID` 1001. That confirms the right cached profile loaded, whatever case was typed.

The missing case is the service going down after the app has already seen it online. The test calls `WaitOnline()`, stops the service, and steps past `NetworkInternetVerification.RecheckSeconds` plus one second so the next connectivity check runs. It then submits "ann" with the password. The error should start with "Username did not match", the offline-path message, rather than hang or fail as an online request would. The exact wording of that message and the recheck timing still need a look in the login code. The new test relies on both.